The layout's menu, shown after sign-in, has only each menu's name, so it can't render real links to the pages a role may open. The signed-in user should see their role's menus as working links, in a sensible parent-then-order sequence.

Right now getRoleMenu queries only m.Menu_Name through the RoleMenus fragment for a given RoleId and returns a list of strings, in no particular order. That is enough for access checks but not for the layout, which needs each menu's Url to build an href such as /Master/Tire. I'll add a getRoleMenuLinks that selects Menu_Name and Url into ZMENU, ordered by m.Parent then m.Sorting, and make getRoleMenu delegate to it by projecting Menu_Name. That keeps one query. It also avoids a second near-duplicate SQL string that could drift from the access check.

The delegation means getRoleMenu now returns names in that order too, which should be harmless for membership checks. ZMENU needs the Models using. Dapper maps by column name, so Menu_Name and Url must match ZMENU's property names, which still needs a look. Other ZMENU fields stay at their defaults. The layout has to call the new method with Session["RoleId"]. A test should sign in as admin and assert that the home page contains href="/Master/Tire".